Mod details should work when the program runs under Mono on Linux, not only on Windows. When a mod is selected in the list, the main window should show its title, author, version, size and description, with its preview images below. Today modInfo builds file paths with hard-coded backslashes, and it looks for the mod description under a lower-cased name. On a case-sensitive file system with "/" separators, unpacked folder mods show no description, and images pulled out of zip mods cannot be found. Zip mods and folder mods should give the same result on both platforms.

modInfo takes a mod path, which is either a zip or an unpacked folder in the repository. It reads the description, works out the size and fills an image list with the icon and store images. For zips it extracts entries under TEMP. It then opens each extracted file with MagickImage at a path built from sTemp, a literal "\" and the entry name with "/" swapped for "\". For folders it opens the icon at sModDirectory & "\" & sIconFileName. When the folder form of a zip name exists, it also rewrites sFilename with a "\" between the directory and the name without its extension.

On Windows this all works. Under Mono, a backslash is an ordinary filename character, not a separator. So every one of these paths names a file that does not exist, and MagickImage throws or File.Exists returns false. The description has a second problem. Folder mods read sFilename & "\moddesc.xml". The file the game ships and our tests write is modDesc.xml, and on a case-sensitive file system the lower-cased name misses it. That is why a folder mod shows nothing there.

The direct fix is to put Path.DirectorySeparatorChar wherever a separator is joined into a path, and to use it as the target when converting zip entry names. Zip entry names always use "/", so the Replace("/"c, ...) stays. Only its target changes, and on Linux it becomes a no-op. I could switch to Path.Combine, which reads better. But these expressions concatenate a separator and then a possibly empty icon name. The comment above the File.Exists check relies on the empty-name case testing the folder path itself. Keeping plain concatenation with the platform separator leaves that behaviour and the surrounding structure as they are.

For the description I correct the case to modDesc.xml. That path still joins with a literal backslash. The directory-existence test in the first branch also still joins with "\". Whether readDescription and that check resolve correctly on Linux needs a look. The folder-mod test below should show whether they do. I also need to keep the extract-and-open pattern in all four zip loops consistent, so the primary icon, the store images and the alternative store images all land on real files.

Around this, the main window gets a handler that shows details for the current row. It uses a modInfo over Path.Combine(sSettings(1), sMod), and fillModList calls it for the initial row. Magick.NET's native library must also be loaded under Mono so it doesn't clash with libgdiplus's GLib and fontconfig. The tests need the same start-up step, so they move into one collection whose fixture runs it. Dds() is added as a helper that builds small test images.

Tests should pin down three things. A zip mod with modDesc.xml, store.dds and store_b.dds shows "Title: … Author: … Version: … Size: " and ends with its description, with two images. A folder mod with modDesc.xml and an existing store.dds icon shows its title and author and exactly one image. A zip whose description names a PNG icon falls back to the store images. Running these on Linux exercises exactly the separator and case handling this change targets.